Retrying failed files between the old and new PC does not work. The old PC has nowhere to keep compressed retry packs in memory, and removing a buffer throws "not implemented". Small retry packs should be held in memory by pack ID, served to the new PC, and freed once they are no longer needed.

Right now MemoryStreamBufferHelper is a bare singleton. Its only method, RemoveBuffer, throws NotImplementedException with the retry message, so the retry path fails on the old PC. The compression handler is about to pack small retry sets into a byte array keyed by a generated pack ID. Later, the read-request handler has to look that array up instead of opening a file. A per-ID store is needed for that, and it is the minimal one.

I'm using a Dictionary<string, byte[]> with four methods: AddBuffer, GetBuffer, RemoveBuffer and Clear. Packing and serving reads probably run on different threads, so each method locks the dictionary. GetBuffer returns null when the ID is missing, because the read handler uses null to fall back to FileStream. RemoveBuffer does nothing for an unknown ID. Session cleanup calls Clear alongside deleting the compression folder. Tests should check four things: a buffer survives an add/get round trip, a missing ID gives null, removing then getting gives null, and Clear empties every entry.